The member that holds the language for audit messages has a name that suggests an integer, with the "i" prefix. It is actually passed as the culture argument when audit texts are looked up in the resource manager. The name misleads anyone reading or extending the audit code. It is being given an object-style name throughout the project. The report create, update, delete, activate and deactivate operations must keep building exactly the same localized audit texts under the new name, and the project must still build.

In this file, every report operation builds its audit text with UMAPIException.resourceManager.GetString(key, m_iAuditLang) and then formats the result. Create formats the request's name and origin. Update, delete, activate and deactivate first build a provisional text from the raw element id, using the ".Id" keys. After GetReportFromElmntid has loaded the report, they rebuild the text with report.name and report.origin. Delete, activate and deactivate also rebuild it inside their loops for each item, so each log line names its own report. All of these calls read the audit language from the same shared member.

The problem is only the name. The "i" prefix in this codebase's Hungarian style means an integer. Here the value goes in as the culture argument of GetString, so the "o" prefix for objects fits it better. The member is declared somewhere shared, probably a common base or partial class, and its declaration is being renamed. Once that happens, every reference that still says m_iAuditLang fails to compile. This file has twelve such references, and the group, export and delete-rule service files have their own.

I am doing a straight rename at each use site. I could keep a property under the old name that forwards to the new one, and most of the code would then compile untouched. But that leaves two names for one value, which is the confusion I am trying to remove, and the old misleading name would keep spreading. I also don't want to change the call sites in any other way. The resource keys, the format arguments and the order in which strAudit is first provisional and later named all stay as they are. The only difference should be the identifier.

Behaviour should not change at all, so the edge cases are the ones that already exist, and I must not disturb them. The provisional ".Id" text still has to be in place before GetReportFromElmntid or Int64.Parse can throw, so the catch path audits something meaningful. The per-item rebuild inside the delete, activate and deactivate loops has to stay, or the audit lines would all carry the first report's name. If the member's type changed along with its name, I need to confirm it still binds to the GetString overload that takes a culture. Otherwise it could silently pick another overload or fail to compile. I should look at the declaration to be sure.

Beyond this file, the group, export and delete-rule services need the same edit, along with any other service that logs audit text. I should search the whole solution for m_iAuditLang, including code that might look it up by name as a string, so that nothing is left behind. The place where the member is assigned, probably during session or login setup, also needs checking to confirm it now writes to the renamed member.

A test should pin down that each report operation still produces the same audit text in the configured audit language. That covers the provisional id text when loading fails, the named text on success and on a refused right, and one entry per report in the multi-item operations. A clean build plus a solution-wide search that finds no remaining m_iAuditLang would confirm that the rename is complete.